The gap-filling session view model cannot reach the control that its options module works for. Also, when the parameters of an options item change, the option nodes do not re-check whether they can run, so the options offered can be out of date.

The options view model already holds the control it works for as Contract, but outside code cannot reach it. The session view model should expose that same control, so I add a read-only internal accessor that returns Contract. I do not add a second field, so the session always sees the instance given at initialization. Before the options are loaded, OptionsModuleLoader is probably null, and the session side guards this with a null-conditional.

When an options loader item reports that its parameters changed, nothing re-runs the can-run checks. ViewModel_PropertyChanged already does that work, so the new handler calls it with PropertyChangedEventArgs(null), which means every property changed. That is cheaper than raising each property by name. Where the handler gets subscribed to the loader item's event, and unsubscribed, still needs a look. A test should check that a parameters change makes the nodes re-evaluate, and that the accessor returns the contract passed to Initialize.